A surgery episode cannot yet be booked into an operating room's agenda through the API. Schedulers need to post a patient, an episode, a start time, a duration and an operating room to the surgeries "schedule" endpoint. That should create an appointment in the room's agenda, link the episode to it, and leave the episode reported as authorized. Scheduling the same episode a second time should be refused with 422 Unprocessable Entity. Without this, operating room agendas and surgery episodes drift apart and the same surgery can end up double-booked.

The service side of scheduling is a separate piece of work. Here I need an end-to-end test that pins the behaviour against a real database. The test helpers can't build that scenario yet. `SurgeryEpisode()` makes its own patient inside the method, via `Patient()`, and never hands it back. For scheduling I need the same patient in three places: the episode, the health plan the request is billed to, and the request body, which takes `patientId`.

I'll split the helper. A new overload takes the patient as a `(Guid Pk, int Id)` tuple and does the existing work. The parameterless `SurgeryEpisode()` keeps its signature and just forwards `Patient()`. Every existing caller keeps working unchanged, so I don't need to thread a patient through tests that don't care about one. I'll probably need to confirm that `Patient` returns that tuple shape, since the new test passes its result straight in.

The scenario also needs an operating room that can be booked. I'll add a helper that inserts a location with `Bloco_operatorio` and `Tem_agenda_marcacoes` set. It also needs a matching row in `M1SYSTEM.ViewScheduleOwners` with type 3, so the room shows up as a schedule owner. On top of that go agenda definitions for every `Dia_semana` from 0 to 6, open 08:00 to 20:00 in 30-minute slots. Covering all seven values means the test doesn't depend on which weekday tomorrow is or which numbering the service uses for days.

A second helper writes the surgery request. It creates a health plan, a patient plan for the patient, the request tied to the episode, its billing row and its clinical procedure. It also links that procedure to the agenda in `ORG_ACTOS_CLINICOS_AGENDA`. A scheduler would probably reject a procedure the agenda doesn't offer, or an unbilled request, so each of these rows removes a failure that would hide the path under test.

The test books tomorrow at 10:00 for 90 minutes, then tries the same episode again at 13:00. Both slots sit inside the opening hours, so the second attempt can only be refused because the episode is already scheduled, not because the slot is unavailable. The client is created with the `operatingRoom.surgery` permission, which should be the right permission for this endpoint.

The test then checks three things. First, the id returned in `model.id` must equal the `M1SysClKey` of the appointment in `ORG_MARCACOES_AGENDA`. That appointment is reached through the episode's `Pk_marcacao` and filtered on `Inicio` equal to the requested start, which proves the episode and the agenda are linked. Second, `getState` for the episode must report `isAuthorized` as true. Third, the second post must return 422. Because the database query also filters on the first start time, a wrong implementation that moved the appointment to 13:00 would fail as well.